When a character climbs from one ladder into an overlapping one, leaving the first ladder's trigger wipes out the state of the ladder it is actually on. The ladder-colliding flag goes false and the current ladder is cleared. A ladder's custom climbing sound can also overwrite the saved original clip. Overlapping ladders should hand over cleanly, and the character's own sound should come back on final exit.

Right now OnTriggerEnter2D saves the character's AbilityInProgressSfx into SoundClips whenever the entering ladder has a Sound, and then swaps in that Sound. If the character is still on another ladder that already swapped its sound, the saved value is that ladder's clip and not the character's own. So the restore on exit brings back the wrong sound. OnTriggerExit2D also clears LadderColliding and CurrentLadder without checking which ladder the character is leaving. With overlapping ladders, entering B and then leaving A drops the character off B.

I will make exit do nothing unless characterLadder.CurrentLadder is this ladder. On enter, I will only store the clip when there is no current ladder or the current one has no Sound. I prefer this to a counter or a list of ladders because CurrentLadder already tracks what matters, and the restore path stays as it is. The early return in exit probably also skips whatever sound restore comes before the flag reset, and that is intended. A test should pin down that A→B overlap keeps LadderColliding true after leaving A. It should also check that the original clip returns after leaving B.